Changes made to the organism, antibiotic and answer-replacement dictionaries do not show up in the running program. After a dictionary is seeded from its file, or after entries are imported, edited or deleted, the lookups keep returning what they first read until the application restarts. Users are about to get a paste-in import in the dictionary windows, which makes this much more visible. Every write to a dictionary should be reflected in the next lookup. The store should also keep working with the current LiteDB API.

DbTools keeps each dictionary in a static field (_organisms, _antibiotics, _abReplace). The public properties fill that field from the LiteDB file on first read and then return the cached copy. None of the write paths touch those fields. That covers the bulk insert with optional truncate, the upsert and the delete. So anything written after the first read stays invisible. FillDictionary even carries a comment admitting this: reading Antibiotics to check Count fills the cache, and a collection imported right after stays hidden until restart.

The fix I want is to drop all three cached fields at the end of every write method, after the database is disposed. The next property read then reloads from disk. I could map the collection name to the one matching field and clear only that. But clearing all three is simpler, and it cannot miss a collection name. Reloading a small dictionary is cheap, and writes are rare user actions. With this in place, the comment in FillDictionary no longer holds and should go.

In the same methods I'm moving to the newer LiteDB surface. GetCollection is typed as ILiteCollection, and predicate deletes become DeleteMany. The package reference probably changes with it, and other LiteDB calls in the project still need a look for the same renames.

A test should:
- read a property, upsert a new item into its collection, and check that the property now contains it;
- do the same with Delete;
- check that the truncating bulk write replaces the old contents rather than appending to what is cached.